The required-field check on the asset type / unit type record throws a null reference exception when AssetType or UnitType is missing, instead of reporting the usual "required" validation errors. A missing related record should produce the same validation errors as an empty one, so callers get a clean result rather than a crash.

In the required-field check, CheckRequiredIDs is called on AssetType and UnitType only under a guard (probably a null test), which suggests null is expected. The condition right after it then reads AssetType.IsNullRec and UnitType.IsNullRec with no guard. So a null reference throws exactly where the code ought to add the 1081000 or 1081003 ValidationError. The sibling AgencyDefined classes have the same pattern with other references: Segment, Index, InspectionType, ComponentType and InspTypeKey. They get the same fix.

The simplest fix is to put a null test first in each short-circuiting condition, so a missing reference is handled like a null record. I could instead return early or throw a clearer exception, but that would change what callers get back; the goal is one uniform validation result. When the reference is null, oTempResult keeps whatever value it had before, probably the default or the AssetType outcome, and is merged again. That double-merge matches the sibling InspectionType check and stays as it is. A test should set each reference to null and expect the matching error code and no exception.